The attack target code identifies target categories by bare integers: 0 for random, 1 for revenge, 2 for friend, 3 for wanted/bounty and 4 for bad guys. These numbers are scattered across the target panel, the list item and the bad-guys model, and only comments explain them. Readers have to remember the mapping, and a wrong number compiles silently. Every category should be referenced by a readable name. Behaviour must stay exactly the same.

Today `AttackTargetData.type` is compared against and assigned raw integers. In AttackTargetPanel, the random wheel target gets 0, bounty entries get 3, revenge entries get 1 and friends get 2. The "is the first real entry a bounty" check tests `datas[0][1].type != 3`. AttackTargetListItem uses `type` directly as an index into `buttons`, maps 4 onto 1 so bad guys share the revenge button, and treats 3 as the case needing server approval. BadGuysModel assigns 4. The comments ("type stays 1 or 3", "Type 3 needs server approval") are the only documentation of what the numbers mean. I'll introduce named constants in an `AttackTargetType` holder with Random, Revenge, Friend, Wanted and BadGuys.

I'm choosing int constants over a C# enum because the list item indexes `buttons[mData.type]` and compares `i == type` with an int loop counter. An enum would force casts at those sites and probably in serialization or parsing code I still need to check. Constants keep `type` an int, so every comparison, the button indexing and the `type == BadGuys ? Revenge : type` mapping behave identically. The values must match the old numbers exactly, because the button array order depends on them. Every literal use must be replaced together across the panel, the list item and BadGuysModel. I should still search for any other place that reads `type`. A test should confirm the values are 0 through 4 in the existing order, and that a bad-guys entry still shows the revenge button.